The data classes DItemUpdate, DCharBattleInfo and DQuestInfo each fill themselves from an SFSObject through their own instance method. That mapping logic is probably repeated on every data type. The same SFSObject-to-object population should live in one shared place, so every type is filled the same way. Behaviour in this window must stay unchanged.

In this window, the used-items loop builds a DItemUpdate per entry and calls its setSFSObjectToObjectData on usedItems.GetSFSObject(i). The battle path fills a DCharBattleInfo from key "4". The quest reward path fills a DQuestInfo from key "1". Each call goes through an instance method on the data class, which probably means each class carries or inherits its own copy of the mapping. I am moving the population into a static helper, SFSObjectUtil.setSFSObjectToObjectData, which takes the source SFSObject and the target object. The data classes then no longer own the conversion.

The call order stays the same everywhere. The object is created, filled, and then UpdateHelper or the rest of the logic runs. That matters for the quest popup, because the comment says it relies on reading data before UpdateHelper and updateQuestInfo run. Other call sites across the project still need a look, and the old instance method can be removed only once none remain. A test should fill each of these three types through the helper. It should assert that the fields match what the old method produced, including when a key is missing.